The Droid test helper that starts the Forms app builds its own App and keeps it in a private static, with its own hand-written list of the eight dependency services. That list can drift from the one the Android head actually uses. The helper can also create a second App when the head already made one. The tests should run against the same single App and the same service registrations the real head produces.

Right now HeadApp.Start sets the two base-URL environment variables. When its private static field is null, it calls Forms.Init and constructs an App with a lambda that registers eight singletons. These are IPersistenceService, IStripeService, IAndroidNewAppVer, ILocalize, IBeaconService, IBluetoothService, IDeviceEnvironment and IAndroidWindowService. That duplicates the head's registrations. It also ignores any App the started process already made, so the test could end up with two App objects and diverge from App.Instance and Application.Current.

The head now exposes its registrations as MainApplication.AddPlatformServices, and MainActivity reuses App.Instance when one exists. I'll mirror that here. I'll drop the field, check App.Instance, construct with MainApplication.AddPlatformServices only when it's null, and return App.Instance. This relies on the App constructor setting App.Instance, which probably holds, but I should confirm it. Forms.Init stays inside the null branch, and the environment variables are still set on every call. A test should assert that each of the eight interfaces resolves from App.Container to the head's implementation. It should also check that DependencyService returns that same instance, and that App.Instance is Application.Current. The new start tests already do this.